A failed upload to Augment should make the exporter exit with code 1, as failed Sketchfab and Klee3D uploads already do. Right now the Augment upload path reports success whether or not the upload works, so scripts and callers cannot detect the failure.

In the Augment upload code, `return true` sits after the success block, where the success message and the shell launch of the model page with the guid happen. Every path through the method therefore returns true, including a failed upload. The caller probably maps that result to the exit code, so a broken Augment upload exits as a success. The fix is to return true inside the success block and return false on the fall-through path. That keeps the happy path exactly as it is. I prefer this to throwing an exception because the other upload tasks appear to report failure through the return value, and a boolean matches that.

The test that checks failure exit codes needs a third case: Task_ZAE_TO_AUGMENT with a userID and modelDimensions on model.zae should exit with 1, and the uploads directory should still not exist afterwards. I still need to check whether other exception or early-return paths in that method already return false or throw. I also need to confirm the exit-code mapping in the caller.